When the logbook update sends its trip durations, the "Time" and "TimePlan" values are wrapped in a needless numeric conversion, even though the minutes are already a double. This adds noise and a redundant call to a frequently read method. The values passed should stay exactly the same.

The update builds a parameter list for "_updBook". For "Time" it subtracts OutDate from InDate and takes TotalMinutes, defaulting to 0.0 when OutDate is null. For "TimePlan" it subtracts OutDate from OutDatePlan converted with ToLocalTime, defaulting to 0.0 when either date is null. Both results go through Convert.ToDouble before reaching DoubleParameter. TimeSpan.TotalMinutes already returns a double, so Convert.ToDouble(double) hands back the same value. The wrapper does nothing and just hides the expression. I will drop the conversion and pass TotalMinutes directly.

The null checks, the 0.0 fallbacks, the ToLocalTime call on OutDatePlan, and the subtraction order all stay as they are. Negative spans and fractional minutes come through unchanged, since the conversion never rounded. A test should confirm that the values given to DoubleParameter for "Time" and "TimePlan" are the same as before, including the null cases producing 0.0. The ToLocalTime call applied only to OutDatePlan is unchanged here and probably deserves a separate look.